When a scripted "click" or "call" command runs a button handler or public method that throws, the exception escapes the command runner and breaks the whole scripted run. Instead, such failures should be logged like ordinary game errors and the run should go on, so tests see the game's real error behaviour.

Right now the click command checks that the button is active in the hierarchy and interactable, then calls button.onClick.Invoke() directly, so any exception from a listener propagates out of the command. The call command finds the method by reflection and calls m.Invoke, which wraps anything the target throws in a TargetInvocationException. That wrapper, too, escapes the runner. A real player click goes through Unity's event system, which probably logs the handler's exception and carries on. My runner behaves differently, and a test's outcome ends up depending on the harness rather than the game.

So I wrap the click in a try/catch and pass the exception to UnityEngine.Debug.LogException. For the call command I catch only TargetInvocationException and log its InnerException, the target's own error rather than the reflection wrapper. Then I return early, because there is no result to print. Argument problems still throw as before: a missing method gives an ArgumentException, and Convert.ChangeType failures are outside the try. Those remain script errors. Tests should check that a throwing handler ends up in the log and that later commands still run.